Writing parameters from the window has three problems. First, the values are re-read about 100 ms after Write is pressed, whether or not the write has finished, so the fields can show stale values. Second, a move error whose message has no "=" leaves the window disabled and is never reported. Third, a ContCL value with a fractional part makes Write throw, even though reading it back accepts decimals. Writing should read the values back only after the download has ended, every move error should be surfaced, and ContCL should be handled the same way for read and write.

Right now the write button handler scales the current and stuck percentages, calls StartDownloading, and then starts a one-shot 100 ms System.Timers.Timer whose Elapsed handler is WaitCommand_9000. StartDownloading only queries MotorOn. The real write starts later in ServiceEndedEvent, when the reply arrives. So the timer races the download, and the re-read can finish before the controller holds the new values. The existing comment says this outright: the re-read starts "whether or not the download reply has come."

I'll move the same timer into the download-ended handler. It goes right after m_IsCanExitTool is set and before DownloadEndedEvent is raised. Chaining the re-read to the end event is simpler than waiting or polling inside the click handler, and it leaves the threading as it is: the timer still fires on a thread-pool thread, so StartUploadingData still has to marshal through the Dispatcher. I'll keep the 100 ms delay so the controller has a moment to settle. I still need to check whether that handler also runs for downloads not started by this button, because every one of them will now trigger a re-read. I also need to check what happens on a failed download, which probably never reaches this handler.

In the error handler for Move_Ptp_Absolute and Move_Ptp_Relative, a message without "=" makes IndexOf return a negative value. The code then returns early, so the window is never re-enabled and ErrorEvent is never raised. The early return only existed to protect the Substring call. Instead I'll use an empty comparison string in that case. The rest of the handler then runs as usual: no box matches, so none is marked red, but the window comes back and the error is passed on.

The ContCL scaling uses Convert.ToInt32 on txt_ContCLCurr.Text, both for the stuck current and, inside the branch, for sPercentCurr. Any decimal text throws. The upload path already reads it as a double, so I'll switch both calls to Convert.ToDouble. The products were already doubles, so nothing downstream has to change.

Tests should check three things. The re-read starts only after the download-ended event fires, not from the click alone. A move error message without "=" still re-enables the window, raises ErrorEvent, and marks no box red. A fractional ContCL value writes without an exception, and the stuck current and sPercentCurr are scaled by the full decimal value.